When objects are loaded through the web-service client manager, changing their owned lists fails. Examples are adding an org unit to a service, or a service to a category. The list forwards the assignment to the owner's SecurityAdmin, and that is null for client-loaded objects. Assignments and removals made through these lists should go through whichever manager loaded the owner, database or web-service client, so both modes behave the same.

At present the owned collections forward assignments and removals to the owner's SecurityAdmin. In this org-unit collection that means AssignServiceToOrgUnit and AssignCategoryToOrgUnit on insert, and the matching Remove calls on removal. The existing comment already admits the call fails when SecurityAdmin is null, which is the case for objects created by the client manager. The owner's SecurityManager is the manager that actually loaded the object. Routing through it lets the database manager or BRIXSecurityManagerClient handle the call, including its own access checks. I could null-guard SecurityAdmin, but that would drop the assignment silently, so I'm not doing that.

The same SecurityAdmin-to-SecurityManager switch has to happen in the service, user and group collections, and their stale comments need updating. I'm assuming SecurityManager exposes the same assignment methods with the same argument order, but that still needs a check. A test should build client-created objects under a signed-in user who has no roles. Adding an org unit to a service should then throw NoAccessException naming AssignServiceToOrgUnit, not a NullReferenceException. Adding a service to a category should be checked in the same way.